When a player runs out of coins in a slot machine, the game always opens the mini shop, even if they still have daily free coins to claim. Those players are pushed toward buying when they could keep playing for free. While any daily free coins remain, running out of coins should offer the daily free coins dialog instead. The mini shop should appear only once none are left. The out-of-coins path, the in-machine shop and the new-user bonus entry into Pirate need tests as well, so these player-facing flows are pinned down.

Today `NeedMoreMoney` in `SlotBase` does one thing. It calls `MiniShopLogic.Instance().SetData(4)` and shows the mini shop, then logs an `open_mini_shop` analytics event with the loaded level name. It never looks at the daily free coins, so a player with free coins left is sent straight to the store. That is the gap. A branch should go in front of the mini shop. If the daily free coins dialog has coins to give, show it. Otherwise fall back to the same mini shop call as now.

The dialog already has an instance, `DailyFreeCoinsDlg.Inst`, with `IsShowing()` and `Show()`. I'll guard on `IsShowing()`. Its name is unclear for this purpose. The tests will only pass if it returns true while the `daily_free_coins_count` misc setting is above zero, so I need to check that it really reads the remaining count and not whether the dialog is on screen. Reusing the dialog keeps the collect logic in one place, rather than copying the count check and the chip grant into `SlotBase`. The analytics call sits after the branch and stays as it is.

Edge cases to think through start with the count reaching zero. Once it does, the player must get the mini shop exactly as before, so the else branch has to be the old two calls unchanged. Collecting should add the coins, decrement the stored count and close the dialog. The bottom cash label should then refresh to match the data store, not just the internal chip value.

The tests go in the shop test class. A helper sets the user's chips on the server, restarts, clicks the FruitFiesta lobby tile and waits until the scene is initialised with the spin button visible.

With 5 chips and a count of 2 set through `LocalStorageHelper`, spinning should show the daily dialog and not the mini shop. The dialog's text should read "2". Collecting should leave 2005 chips and a count of 1, and after a second the cash label should read "2,005" with the dialog gone.

With 5 chips and no free coins set, spinning should open the mini shop. Its top item should show "$49.99" and "650,000 COINS + 150,000 COINS". Tapping the item without completing a purchase should show Failure and leave chips at 5. "More" should then replace the mini shop with the full shop.

The in-machine Buy button should open the shop at scale 3. An unfinished buy should show Failure, and the cash label should stay "50,000".

Finally, pressing yes on the new-user bonus should close it and load Pirate, with `new_user_free_cnt` set to 5 as the inter-scene parameter.